The spawn goal in the Em3600 AI still refers to ActionNo.Spawning. Action numbers across the enemy goal code are being consolidated under one ActionNo scheme. This goal needs to start the generate action under that scheme and check for it consistently, or it will not build or will check the wrong action.

Right now the spawn goal builds its action with new ActionCode(ActionNo.Spawning), passing the enum directly. The insight check then compares currentActionNo against (int)ActionNo.Spawning to decide whether the target was spotted while the enemy is not still spawning. Elsewhere, Em3600 goals are moving to app.Em3600.Action.ActionNo members such as Sneak, Jump, WallAttack, Fall, Appear and ExMove, always cast to int. The spawn entry in that scheme is Generate, so Spawning is the stale name here.

I'll use (int)ActionNo.Generate in both places: when building the ActionCode and in the currentActionNo comparison. If only one changed, the goal would launch one action but test for another, and the "found during spawn" early return would misfire. The int cast matches how the other goals now build ActionCode. I still need to confirm that the unqualified ActionNo in this file resolves to the Em3600 action enum. A test should check that a target seen during Generate does not trip the early return, and that one seen afterward does.